This account-type maintenance form in QUADEDOR.Sal no longer builds against the updated SOLRIFEN UI framework. The framework renamed its toolbar button enum members, for example buttonAdd to Add, buttonCopy to CopyRecord, buttonLanguageMaintain to MultiLanguage and buttonExit to Close. The STStyle.ST style value the form relies on has also changed, and a name collision now makes GlobalClass ambiguous. The form needs to compile and behave as it did before: the same eight toolbar buttons, the same Add, Save, multi-language and Cancel handling, and the same layout. That way it ships together with the other screens being moved to the new framework.

The form sets its layout with STStyle.ST and has no retrieve panel. GetButtons lists eight common buttons under the old "buttonX" enum names, plus one self-defined AssignReturnAcctItem button. The click handler switches on the same old names. Add resets cobDirection to its first item when it has entries. Save calls SaveNewAcctType. LanguageMaintain calls MaintainMultiLanguage. Cancel reloads the list through GetAcctypList. After the framework update these enum members are renamed, so the form fails to compile. The sibling forms being updated show most of the mapping: buttonAdd→Add, buttonDelete→Delete, buttonCopy→CopyRecord, buttonSave→Save, buttonCancel→Cancel, buttonModify→Modify, buttonExit→Close.

For the style, the other forms are moving ST-family values such as SingleTable, StyleA and OnlyDetail onto STStyle.STSP. I do the same here. I change nothing else about the form's settings.

The using SOLRIFEN.UI.TDS directive has to go, and I add an alias `using GlobalClass = QUADEDOR.Global.GlobalClass;`, as the other forms do. That pins GlobalClass to the QUADEDOR one, because with both namespaces imported the name is probably ambiguous now. Removing the using is simpler than qualifying every call site. I still need to check that nothing else in this file uses a type from SOLRIFEN.UI.TDS. If something does, it needs a qualified name.

The rename must keep the array length of 8 and keep the button order, because the toolbar layout follows that order. I map each case to the matching new member so that behaviour stays the same. Delete, Copy and Modify keep their default handling, since the switch has no case for them either before or after. A test should confirm that the form builds, that the toolbar shows the eight buttons plus AssignReturnAcctItem, that Add still selects the first direction, that Save still goes through SaveNewAcctType, and that Cancel still drops unsaved edits by reloading.